The list of system cursor ids that the overlay replaces is written as bare numbers, even though the same ids already exist under their IDC names. That makes the list hard to read and check, and it can drift from the shared ids. It should read by name while keeping the same values and order.

`CursorIds` is a uint array of fourteen raw ids, from 32512 through 32651. Its comment says they are the same numbers as ClassicCursorArt's IDC_ ids, but nothing ties the two together, so a typo or reordering would go unnoticed. The same cleanup elsewhere replaces 32512 with `ClassicCursorArt.ARROW`, cast to int for `LoadCursor`. That implies the constants are uint, so they fit this uint array without casts. I will refer to `ClassicCursorArt.ARROW`, IBEAM, WAIT, CROSS, UP, NWSE, NESW, WE, NS, ALL, NO, HAND and APPSTART directly instead of defining a second set of names here.

The last entry, 32651, stays a literal. It probably has no named counterpart yet, which still needs a look. Adding one is a separate step. Order matters, because other code may index this array in step with other tables, so every position must keep its value. A test should pin down that the array still has fourteen entries and that each one equals its previous number in the same order.